The classic home screen opens the details page using parameter names that don't match what the details page's constructor takes. The "Продолжить просмотр" tile and the hero "Смотреть" button need to open details correctly again. The continue tile should carry its saved position without starting playback, and the watch button should start playback.

Two places in HomeClassicView push a DetailsView with named arguments. OpenContinue passes play: false and resume: c. The hero's play button passes play: true. The DetailsView constructor now uses autoStart for "start playing on open" and autoPlay for the ContinueItem to resume from. Other callers are moving to the same names: HomeView uses autoStart/autoPlay and season/episode, and FavoritesView uses autoPlay: c. So I'll rename the arguments here to match the constructor rather than add compatibility overloads to DetailsView. Overloads would keep the old vocabulary alive beside the new one.

The meaning stays the same. The continue path passes autoStart: false plus the item, so the page opens at the saved position without auto-playing. The hero button passes autoStart: true. The "Подробнее" button uses only type and id, so it needs no change. Since the calls use named arguments, a mismatch fails at compile time, so a successful build is the main check. A quick manual test should confirm that tapping a continue tile opens details with its position and that "Смотреть" starts playback.